Replace All in the sample's find dialog does not match text the way Find does. Find honours the Match Case setting, but Replace All always matches case-sensitively, so a capitalised "One" is found yet never replaced. Separately, FindNext can report success when nothing is found. Both should be fixed, with tests covering them.

Today the dialog's Replace All rewrites its copy of the text with string.Replace, and the main form's findForm_ReplaceAll handler does the same on txtCode. Both are ordinal and case-sensitive, while Find follows MatchCase. I'll switch both to Regex.Replace on an escaped pattern, with IgnoreCase and CultureInvariant when MatchCase is off. The replacement text must have "$" doubled so users can't trigger substitution tokens by accident. The handler needs MatchCase, so the property becomes internal. After Replace All the old currentPos points into text that no longer exists, so I'll reset it to 0 so the next search starts from the top, and I'll update the field comment to say so.

FindNext currently returns pos != currentPos. That is probably wrong both ways: if _FindNext returns -1 on a miss, a miss still counts as success, and a match exactly at currentPos counts as failure. Checking pos >= 0 fixes both, assuming -1 means not found, which I should confirm. In the test I'll capitalise the first "One" so the Replace All step probably exercises case-insensitive matching, update the single-Replace expectation to match, and assert that FindNext returns false once "'three' was not found." is reported.